Modules ask ControllerFactory for a simulator or real controller using many different mode names (Test/Normal, TCPMode/USBMode, SIM/WIFI, Simulator/Entity, LOCAL_SIMULATOR/WEBSOCKET_SERVER and others). Every module should make the same simulator-versus-real choice, so they all share one controller and its listeners. Accelerometer push events must also keep reaching their handler.

This class picks its controller with GlobeValue.IsSimulator, choosing LOCAL_SIMULATOR or WEBSOCKET_SERVER. Other modules make the same binary choice under unrelated names. Several comments elsewhere stress that the same choice must be made in paired places, for example for removing listeners or keeping views on the same controller. Probably the factory hands out instances by mode, so mismatched names risk listeners landing on different controllers. I'd rather collapse every caller onto one simulator/real pair than keep mapping the old names to each other. Then the choice is literally the same expression everywhere. A few files also need an InfoShow alias to resolve the type cleanly.

OnEventCallback compares e.SubType against BRIRERELUnityNativeFunction.UdateAcceleratorInfo. I'll switch it to the accelerometer push key in BRIRERELNativeFunctionKeys so it matches the key set the native side probably uses now. The other callback branches still need a look. A test should check that every caller gets the same instance for each IsSimulator value, and that an accelerometer push with a non-null pointer is decoded and handled.